The end-to-end telemetry test only shows that a shot and damage are kept for wave 1 of the Reboot level. It never shows that the server keeps a wave start, or that events after the first wave are tagged with the right wave. The test should clear the first wave and then confirm that the wave-2 start and later damage to the player are both tagged with wave 2.

Right now the test clicks once on "Soldier 1/Body" and waits in steps of 30 frames, up to 60 times, for "Game over". It then takes the session id from the kept player.passive.death event and checks that player.offensive.shot and player.passive.damage are kept at Reboot.wave1. A single click does not clear the wave, so the player dies in wave 1. Nothing in the run proves that wave labels ever move on, and no game.wave.started event is looked for.

I'll have the test shoot the first wave down in the order it arrives: "Soldier 1/Body" twice, "Soldier 3/Body" four times, then "Barrel 10" three times, pausing 30 frames after each target. I recompute the screen point before every click because the targets move. If a count is wrong, a target may already be gone when Host.Find runs, or the wave may not end, so the counts have to match how many hits each target takes. I could clear the wave with a shockwave as the HUD test does, but then I'd lose the shot event. After that the player should still die, now in wave 2, so the existing wait for game over stays. The checked tags become whole strings with their "at Reboot.waveN" suffix, and every dot is escaped: a shot at wave1, game.wave.started at wave2, and damage at wave2. Other tests that depend on spawn timing probably need to wait longer too. The HUD test now waits 70 frames before pausing so the soldier is out.